Clean up compiler and analyzer warnings about locals that are assigned but never read in the basic services server module. Three spots store a result only to throw it away or return it at once. The warnings clutter builds and hide real problems. Behaviour, including the side effects of the calls, must stay exactly the same.

Two places assign to a local that is never used. When the CMC is not yet initialized, the server is in Running mode, and IAccessControlCmc is registered, the code resolves it into accessControlCmc only so that ServiceLocator builds the instance. The database check opens a connection and reads GetDatabaseVersion into version just to prove the connection works, and any exception goes to the catch. GettLookUpDatabaseEntry stores the FirstOrDefault result in a temporary and returns it on the next line. The first two raise unused-variable warnings, and the third is a needless temporary.

The calls themselves have to stay. Resolving the CMC probably starts it, and reading the version is how the connection gets tested. So I keep each call as a bare statement and return the lookup expression directly. I prefer this to discards (`_ =`) because a plain call reads naturally for side-effect use. No other code needs to change. A test should confirm that _CmcInitialized still becomes true after resolution, that GetDatabaseVersion failures still reach the catch, and that the lookup still returns null when there are no rows.